The settings-building method in the StoreFront connector puts the new Settings object into a local variable only to return it on the next line. Tidy it up so the object is returned directly, with no change in behaviour. This is part of a wider cleanup of redundant temporaries across the connectors.

Right now the method creates a default Settings, gets a parser from _settingsValueParserFactory, and fills a new Settings with an object initializer: Timeout, DisplayProtocols, and a dictionary built from arguments that match known keys. It stores that object in a local called settings and returns it straight away. Nothing reads or changes the local between the assignment and the return, so it only adds noise. I'll return the initializer expression directly. That matches the cleanup in the other files, where single-use temporaries get inlined.

Every initializer expression stays exactly as it is, so evaluation order and results don't change. That includes the odd `* 1000 ??` on Timeout, which I'm leaving alone because this is a pure refactor. The existing tests for this method should keep passing untouched. If there is no test yet, one worth having checks that the timeout and getprotocols arguments, plus a mapped key, still end up in the returned Settings.